Two problems in the entity control. When an entity loads, its common dimension style data (the 2017.10 common dimension-style table) is never read, so that table stays empty. And when saving an entity fails with an exception, nothing tells the user, so the save appears to succeed. Load the style table, and report save errors.

In the load path, inside the try block, the control reads the common dimension text data into dtDimCommonText. It never loads the common dimension style table, so DtDimCommonStyle is probably left empty. I will fill it just after the text block with SPBHelper.GetEntityDimCommonStyle. I pass the same keys the entity row already gives: entityNodeInfo.fileNameSPB, PartID and EntityID. The call sits inside the existing try, so a failure there goes to the load's existing catch, just like the other reads. I still need to check that GetEntityDimCommonStyle exists in SPBHelper with that signature.

On saving, both save handlers run baseCheck and then baseSaveEntity, and each wraps this in catch (Exception) with an empty body. Any exception is lost. The comment even says it is swallowed without notice. I will catch the exception as ex and show ex.ToString() in a MessageBox. The full text includes the stack trace, which helps diagnosis more than ex.Message alone would. I will also update the comment. A validation failure still only returns early. A test should check that a save which throws shows a dialog, and that loading fills the style table.